Two things go wrong on the map screen. Searching for an address crashes the app when the geocoder fails, for example when there is no geocoding service or no network. Instead, the map should simply stay where it is and no request should be sent, as already happens when the address has no match. Also, map markers built from a custom view (such as the stores' markers) should show their drawn content rather than coming out empty.

The address search starts a new Thread with an async lambda. It builds a Geocoder for Traditional Chinese, awaits GetFromLocationNameAsync, and posts MapMoveAndRequest back through RunOnUiThread when there is a result. Nothing catches a failure from the geocoder. An IOException for a missing service or no network therefore escapes the lambda, and since it is effectively async void on a raw thread, it probably brings the process down. The right outcome already exists for the no-match case: do nothing. So I wrap the whole body in a try/catch that logs the exception with Console.WriteLine and otherwise behaves like "no match". I extend the comment to say so. I keep the catch broad rather than catching only IOException, because a crash here is worse than a skipped search.

The marker code measures a view with Measure(0, 0). That is an unspecified spec, so the view sizes itself to its content. It then calls Layout(0, 0, widthMeasureSpec, heightMeasureSpec), which are both 0. The view is laid out with zero size even though its MeasuredWidth and MeasuredHeight are real, and the bitmap is created from those measured sizes. Drawing a zero-bounds view into that bitmap probably gives a blank marker. The fix is to lay out with view.MeasuredWidth and view.MeasuredHeight. The same mistake sits in the other marker-drawing places, so I make the same change there too.

A test should show the map with stores listed and check that every marker has a non-null icon bitmap. For the geocoder, a search whose geocoding throws should leave the app running and the map unmoved.